The member card lookup pastes the typed card number or phone straight into the query text, unlike the screens being moved to passing values separately from the SQL. It should do the same, and show the opening station's name rather than its raw code.

Today the lookup builds a SearchCondition with two OR-grouped ("card") Equal conditions on MemberID and Tel. It calls BuildConditionSql, strips "Where" with Replace, and hands the text to FindSingle, so the value typed by the user ends up inside the SQL. The Replace("Where", "") is also fragile, because it would remove that word anywhere in the string. Other screens now use BuildConditionByValues, which fills a List<object> and returns a condition with @p placeholders. The matching ByValues service calls take that list as an array. I'll follow that pattern and use FindSingleByValues, so one approach serves everywhere instead of a local escape step. The grouping of the two conditions must survive the conversion. The card number appears twice, so the list should probably hold two entries.

Separately, lblOpeningStation shows member.OpeningStation, which is a station code. I'll pass it through DialogCommon.StationName to display the name. I still need to check how that helper handles a null or unknown code. A test should confirm that a match on either MemberID or Tel is still found, and that an unknown card still shows the "会员卡不存在！" tip.